The marker pixmaps and the styling local in the output-marker code carry misleading names. The six XPM images that mark deletions merged, conflicts resolved and merges undone, each above or below, are called things like "theirs", "mine", "similar" and "noMatch", which say nothing about what they mark. In the line-marking routine, a local called conflictStyle actually holds the bold highlight style, and a comment has to warn readers about it. I want every name to say what the value is for, so the marker setup can be read and changed without tracing each image to its marker number. Behaviour must not change.

AddOutputMarkers builds six XPM strings and then registers them as pixmap markers. The grouping comments already state what each pair is: markers 5 and 6 are deletions merged below and above, 10 and 11 are conflicts resolved below and above, and 12 and 13 are merges undone below and above. The strings, though, are named theirs, mine, mergedMine, mergedTheirs, similar and noMatch. None of these names matches the comment above the marker that uses it, so anyone editing an image has to follow the variable down to MarkerDefinePixmap and then read the comment to learn what it is for.

I will name each string after its marker's role: mine becomes mergedBelow (marker 5), theirs becomes mergedAbove (6), noMatch becomes resolvedBelow (10), similar becomes resolvedAbove (11), mergedTheirs becomes undoneBelow (12), and mergedMine becomes undoneAbove (13). The mapping has to follow the MarkerDefinePixmap calls exactly. The old names suggest other pairings. "mergedMine" looks like a partner of "mine", for example, but it is actually the undone-above image. Renaming by resemblance would therefore silently swap images between markers. I will also leave the pixel data of every image untouched, because this is a naming fix and not a redesign.

I am choosing to rename rather than add comments beside the old names or move the images into a table keyed by marker number. Comments next to wrong names still leave wrong names at the point of use. A table would change the structure of a method that only runs once at setup and offers nothing beyond clearer naming. Plain renames keep the order of the MarkerDefine and MarkerDefinePixmap calls and their arguments exactly as they are.

MarkOutputLine has the same kind of problem. Its local conflictStyle is set to 2, and a comment explains that this is the bold highlight style, not the style 1 that the loaders call conflictStyle. The name collides with a different concept elsewhere, and the comment exists only to patch over that. I will rename it to normalHighlight, because it is used for the normal merge states: MergeMine, MergeYours and the two MergeNoLines cases. I will shorten the comment to simply identify style 2 as the bold highlight style the loaders define. Its value stays 2, and every SetStyling call in those cases keeps passing it. The marker numbers in those branches (2, 3, 22, 23, 27) and the StartStyling mask of 0x3F stay as they are.

Because these are all locals, nothing outside the two methods can refer to them, and no other file needs to change. I still need to check that every use inside each method is renamed, including the later cases in MarkOutputLine such as Resolved, in case any of them also reads the old local. The compiler will catch any reference I miss, since the old names will no longer exist.

A test should confirm that behaviour has not changed. After AddOutputMarkers runs, markers 5, 6, 10, 11, 12 and 13 should each hold the same pixmap as before. Comparing the registered image data per marker number against the current assignments would catch any crossed rename. For MarkOutputLine, a line in each of the four merge states should still be styled with style 2 across its text length and receive the same normal and conflict marker numbers as today.